The render-state accessors still carry opaque one-letter names such as `c()` and `d()`. Call sites therefore read as puzzles, and in some places the same operation already goes by a different readable name. Callers should use clear, consistent names for fetching the mesh and the model height, so station and wagon code is easier to follow and maintain.

In this station code, `renderState.c()` returns the current mesh, and the code sets `aUf` on it when the mesh is non-null. `renderState.d()` supplies the model height that lifts the CoinDropper spawn point to the top of the model before the half-unit-left, one-unit-down offset. Elsewhere the render state is called through a mix of single letters (`A`, `a`, `C`, `c`, `d`). Some sites already use readable names like `PlayAnimation` or `GetDepth`, so the same call is spelled several ways. I'm settling on one vocabulary: `GetMesh`, `GetHeight`, `GetFrames`, `Play`, `Draw`, `Update`.

This is a rename only, so behaviour must not move. The null check on the mesh and the spawn-position arithmetic both stay as they are. Every other caller has to switch too: block drops, model explosions, wagon stacking, and the component's bounds and vertex capture. Any leftover old name will simply fail to compile. A test can pin the spawn position as WorldPosition plus height on Z, offset by (-0.5, 0, -1).